In the debug page's dropdown reset, the speaker list returned by TTSCtrl.GetSpeakders sits in a variable named `tid`. That name reads like an id and hides what the list holds. Readers should see plainly that these are speakers. They should also be told that the options being built are never used, so nobody assumes the dropdown gets refreshed.

ResetDropDwon gets the list from TTSCtrl.GetSpeakders and returns early if it is null. It then sizes a new List of TMP_Dropdown.OptionData to the list's Count and adds one option per entry, using the entry as the option text. Then the method ends. The local is called `tid`, but each element becomes display text, so it is probably a speaker name, not an id. I'll rename it to `speakers` everywhere in the method. The rename is local, so no callers are affected.

The bigger oddity is that `newOptions` is never handed to any dropdown. I'm not wiring it up here. That needs knowing which TMP_Dropdown this page should fill, which I still need to check, and it would change behaviour in what is meant to be a readability fix. Instead I'll add a comment that states it outright, so the gap is visible and not silently assumed to work. Nothing observable should change. A null list still returns early, and a non-null list still builds options that go nowhere, so a check only needs to confirm the page behaves exactly as before.